The reflection setup that looks up the Unity editor's game view size method and the editor play/pause properties wraps each lookup in a cast to the type the lookup already returns. This adds noise and may produce redundant-cast warnings. The code should be tidied so these lookups read plainly with no change in behaviour.

Right now the static setup loads the UnityEditor assembly and resolves GameView and EditorApplication. It then assigns S_GetSizeOfMainGameView from GetMethod with a cast to MethodInfo, and S_IsPlaying and S_IsPaused from GetProperty with casts to PropertyInfo. GetMethod already returns MethodInfo and GetProperty already returns PropertyInfo, so the casts do nothing. They can't fail at runtime, and they don't change what happens when a lookup finds nothing, because a null goes through the cast unchanged. Removing them is purely a readability cleanup. I'm leaving the binding flags and member names exactly as they are.

I'm deliberately not adding null checks or reworking the lookups here. That would change behaviour, which is outside this tidy-up. The field declarations probably already use MethodInfo and PropertyInfo types, but I should confirm that so the assignments still compile without the casts. A test isn't really meaningful beyond making sure the project still builds.